The data-access classes in the Logistics DAL name their query-building variables inconsistently. In this SpeechSMS message-history class, both Find overloads hold the SQL text in a variable called `sq`. Elsewhere the same thing is called `str`, `hql` (even for plain SQL), `str3` or `stateCss`. These names hide what the variables hold, so the query-building code is harder to read and review. The DAL should use clear, consistent names throughout: the query text should be called `sql`, and condition fragments should be named for what they are. Query behaviour must not change in any way.

Both Find methods in this class build a SELECT against CS_MsgHistory left-joined to YS_FreightBill. The text goes into a local named `sq`. Each method adds filter clauses collected in `cond`, appends `cond` to `sq`, and passes the result to OleDbHelper.ExecuteDataset with the collected SqlParameters. The first overload also appends the MH_SendTime BETWEEN @begin AND @end clause and adds those two parameters. The only problem is the name: `sq` looks like a typo and doesn't match the rest of the layer.

The work is a pure rename of `sq` to `sql` in both overloads, covering the declaration, the `+= cond` append, and the argument to ExecuteDataset. `cond` and `pars` already read clearly, so I leave them alone. I'm not touching the SQL text, parameter names or helper calls. It would be tempting to tidy up the query construction more broadly, but that would mix a behaviour risk into what should be a cosmetic pass. The same pass covers the TakeManage classes, where `str`, `str3`, `hql` and `stateCss` become `sql`, `conditions` and `stateCondition`. There I also drop three stray doubled semicolons. The string literals stay as they are, including the places that format values straight into the SQL. Any other DAL files with similar names still need a look.

Since the variable is method-local, nothing outside each method can see it. The only real risk is missing one occurrence, and the compiler would catch that as an undefined identifier. A test should check that both overloads still produce the same SQL and parameter set as before. For the first overload, that means the date-range clause and the @begin/@end parameters. For the second, @msgType should be added only when a message type is supplied.